Push notifications are unreliable in two cases. On devices below Android 8 (API 26) the app should still subscribe to its push topics at start, even though there are no notification channels there. A push that arrives while the app is fully closed should still show a notification. Both cases need covering so users don't silently miss messages.

The existing push test checks token registration and shows pushes while an activity is open. It never lowers the SDK level and never delivers a push with every activity gone. My guess is that topic joining sits with channel setup, so it is skipped when channels don't exist. The closed-app gap probably comes from the receiving path needing a live activity. I'll confirm both in the service and startup code. My plan is to keep topic joining separate from the API 26 check, and to have the push path build notifications from the service's own context.

To test the first case, I'll count log lines containing "/topics/topic-name is deprecated". The topic join emits this warning, so it is a fair signal without reaching into the messaging library. After Launch with SdkInt at 25, the count must rise by exactly one. SdkInt goes back to 34 in a finally block so later assertions aren't affected. For the second case, I'll finish each activity on the device thread, deliver a push with null data, and assert that the "Fechada" notification appears on screen.